Restoring a database fails when the application itself runs with PGPASSWORD already set in its environment. Backup has the same problem. Both should work either way and use the stored credentials, since users cannot be expected to clear that variable before backing up or restoring.

When pg_restore is started, the PGPASSWORD entry goes into ProcessStartInfo.EnvironmentVariables through a collection initializer. That initializer calls Add. The dictionary is probably filled in advance from the current process environment, so if PGPASSWORD is already inherited, Add fails on the duplicate key. The restore then aborts before the tool even runs. If the variable is absent, everything works, which is probably why this went unnoticed.

The fix is to use the index initializer, ["PGPASSWORD"]=…, instead. Assigning through the indexer adds the key when it is missing and overwrites it when it is present, so the salted stored password always wins over whatever the parent process had. Removing the key first and then adding it would also work, but it is more code for the same effect. The pg_dump launch in the backup code uses the same pattern and needs the same change. A test should run Backup and then Restore through the main window twice: once with PGPASSWORD unset and once with it set to an unrelated value. In both cases it should check that both completion messages appear and that the reopened database shows the text from the backup. Afterwards it should reset the variable.